Winning a level should unlock the next one even if the player never opened level select before playing. Today the settle screen only unlocks when the next level's saved value already reads -1, so a fresh save can leave progress unrecorded. The settle test should cover that path.

The win branch of the settle screen writes 0 for the next level's key only when it reads -1. A key that was never written comes back as 0 from the plain read, so on a fresh save nothing is stored. The settle test hides this: before starting quick challenges it clicks LevelSelect and then ReturnBack, probably so the level screen seeds the keys with -1. The settle code is being changed to treat a missing key as locked and to skip the write when there is no next level. So the test should drop those two clicks and boot straight into QuickChallenges.

With the seeding gone, the assertions also need -1 as the default when reading. Otherwise a missing "Leve_2" would read as 0 and pass even though nothing was written. With the default, the test pins down that Leve_2 really is stored as 0. It also pins down that Leve_3 stays -1, whether it is missing or locked, so nothing beyond the next level gets unlocked. The other checks stay as they are: stars, chips, the interstitial log and no errors.